The user-guide lookup test assumes nothing ships in the Guide folder. It creates the folder itself and then deletes the whole folder, which wipes out the guide the build places there. It also never checks that the shipped guide is the one found. The test should cover the real order, shipped guide first, then English, then none, and leave the install folder as it found it.

Today the test builds the Guide folder under the install root, which sits two folders above the library. It writes Guide.en.html there and expects UserGuide.FindPath to return it. It then deletes the folder recursively and expects null. That only works when nothing else lives in that folder. Now the build places Guide.html there, so the recursive delete destroys a real file. The final null check is also wrong while that file is present. The test needs to start by asserting that FindPath returns the shipped Guide.html. It should not delete the folder. Instead it can move Guide.html aside, write the English file and assert it is found, then delete it and assert null. A finally block has to delete the English file and move the shipped one back, so a failed assertion does not leave the install broken.

Moving the shipped guide aside, even briefly, races with anything else that reads it. The add-in tests gain a test that presses the guide button and expects each message to start with "message: Cannot open the user guide. ". I'd put ViewerOptionsAndGuideTests in the "settings" collection so it does not run in parallel with those tests. I still need to confirm that AddInTests is in that same collection.